When the calibration run cannot read the corrections file, or cannot load the calibration source list, the form shows an error and closes, yet the handler goes on calibrating with missing data. The run should stop at that failure, because no band can be calibrated without this information.

Today, when reading the corrections fails, the handler logs the error through Servis.Log_print and calls Close(). The comment there already admits that Close does not stop the handler. Execution therefore falls through into Calibration_list_by_bands_create or Calibration_list_by_bands_reading. The same thing happens after the calibration-list failure, which also only shows a MessageBox, logs and calls Close(). Whatever comes after that block then runs on missing corrections or a missing list, on a form that is closing. The direct fix is a return right after each Close(). I prefer that to restructuring the block into else branches, because it keeps the existing shape and makes each failure point visibly terminal.

I also rewrite the stale comment so it says the run stops there. A test should pin down the behaviour. A corrupt corrections file and a failing list load should each end the run without producing calibration output. The log should still contain the error text, which is printed before the return.